The static helper class that wraps every native call is named Module1. It is used for the resource manager, the Pleora camera and the Bonjour scanner. The name says nothing about what the class does, so readers of the camera and scanner code have to look it up to understand calls like Module1.ResourceMgrConnect. Give the class a descriptive name that says it holds the native entry points, and update every call site so the project still builds. Behaviour must stay the same.

The resource manager wrapper I'm editing allocates its native object through Module1.@new(sizeof(NativeResourceMgr)). It then calls Module1.ResourceMgrConstruct and Module1.ResourceMgrConnect with the device's MAC address. Disconnect, the DHCP query and enable, the two SetIP variants and the teardown path all call into the same class. Teardown runs ResourceMgrDestruct, then delete, then nulls _comm. The class is declared as internal static unsafe class Module1, and its doc comment describes it as the bridge to Bonjour, the Pleora SDK and the cameras. The name Module1 is unclear and tells a reader nothing.

I'm renaming the class to NativeMethods. That is the conventional .NET name for a class that gathers native entry points. I'm not splitting it into per-subsystem classes, although the ResourceMgr, PleoraCamera and Bonjour prefixes invite it. A split would reshape the bridge and is a bigger decision than a naming cleanup. Because the rename is purely mechanical, every member keeps its name and signature, including the escaped @new and delete. The file declaring the class gets moved to match the new name. Besides this file, the Pleora camera wrapper and both halves of the Bonjour scanner also need every Module1 reference switched. Anything else in the project that still says Module1 needs a search, since a single missed reference breaks the build.

Nothing here alters behaviour. The null checks on _comm, the order of destruct before delete, and the argument order passed to ResourceMgrSetIp (useDhcp and the disconnected flag) all stay as they are. The compiler is the main check. A test doesn't really fit, but an existing one that connects, sets an IP and disposes should still pass unchanged. It would show that the calls still reach the same native functions in the same order.